The analysis page's tab control still routes its add-new-page event to a handler named TabControl1_AddNewPagePressed, which is a leftover designer default that no longer matches the control's name. The open-file path also keeps a temporary it does not need. Tidy both so the code reads clearly, with no change in behaviour.

In the constructor, ObberaTabControlPageAnalyse.AddNewPagePressed is wired to a RoutedEventHandler that points at TabControl1_AddNewPagePressed. That handler only calls AddNewFileTab. The name does not say which control raises the event, and it sits next to other handlers that do. I'll rename it to ObberaTabControlPageAnalyse_AddNewPagePressed, following the usual control_event pattern, and update the subscription in the same step. The handler is private and wired in code, so any other reference would be a compile error. A XAML hookup by the old name is still possible, though, so I'll search the markup.

In the file-open method, mOpenFileDialog.FileName goes into a local fileName that is used exactly once. Passing it straight to OpenFile keeps the early-return guard above it as it is. This is a cleanup with no change in behaviour. A check is enough: adding a tab through the tab control still creates one file tab, and opening a file through the dialog still loads it.